On the schedule screen, the save-button change handler attached to the unified dictionaries (Unidicts) stays attached when the presenter detaches its handlers. The save button can then react to that data after it should stop, and the presenter's subscriptions are not cleaned up completely. All of them, Unidicts included, should be released.

The cleanup block calls BaseSvodPresenterUtils.RemoveSaveButtonHandler on Description, Forms, Periods and BudgetTree. Its comment explains that BudgetTree is in the list because its handler is added after the tree loads. Unidicts is missing, although it probably gets a save-button handler the same way once its data loads. That handler is never taken off, so its subscription outlives the cleanup.

The fix is one more RemoveSaveButtonHandler call for this.SimpleModel.Unidicts next to BudgetTree, and a comment that now covers both. I still need to check that removing a handler that was never added is harmless, in case cleanup runs before Unidicts has loaded; the BudgetTree call already relies on that. A test should confirm that once cleanup has run, a change to Unidicts no longer affects the save button, both when Unidicts was loaded and when it was not.